The test asserting row counts on filtered DataViews triggers xUnit analyzer warnings: it checks a collection size of one with Assert.Equal on Count. The warnings should go away and the test should express the intent "exactly one row" idiomatically, without changing what it verifies.

The test builds a DataBase, loads words via GetAll, and checks that GetByAll returns a view with exactly one match for each of the awkward search strings "100%", "it's" and "[x]*". Later it checks that after applying the extra RowFilter condition through GetSelectTable twice, the view holds one row. Both one-row checks compare 1 against DefaultView.Count with Assert.Equal. xUnit's analyzer flags that pattern and suggests Assert.Single, so the build carries warnings.

DataView implements IEnumerable, so Assert.Single can take the view directly and fails with a clear message if the count is not one. That keeps the meaning identical. I'll leave the later check for four rows after GetReplace as Assert.Equal(4, ...), since the rule only concerns a size of one. The RowFilter string assertion also stays as it is. No other code needs to change. The test itself is the check here: the same assertions must still pass, now without the analyzer warning.